The defense deck setting cell decides whether deck editing is allowed by comparing the GvG phase to a bare literal 1, in two places. That hides which phase is meant and can drift from the phase definitions elsewhere. The check should refer to the named provisioning phase instead, with unchanged behaviour.

In GvGDefenseSettingCell, two checks compare GvGMain.GvgData.PhaseId against the literal 1. When the phase differs, the first calls SetDeckEditable(false, string.Empty). The second sets m_edit_comment to GVG_DEFENSE_INVALID_PHASE, overriding any message passed in. Nothing ties that 1 to the phase model, so a reader has to trust the comments. I'll compare against GvGDataWork.PROVISION in both spots. That constant probably already exists since nothing else changes. I still need to confirm it equals 1, or the editable phase silently moves.

I considered adding a small helper such as an "is editable phase" method. With only two call sites in one class, swapping the literal is the smaller, clearer step. The comments still say "phase 1", which stays accurate as long as the value matches. A test should show that editing is enabled only when PhaseId equals PROVISION. In any other phase the button should be disabled and the invalid-phase comment should replace whatever message was supplied.